Tidy up two small spots in the sprite frame code. The frame calculation uses a confusingly named temporary ("proponent") and an extra variable that adds nothing. `Cache()` stores a result it never uses, which draws an unused-variable warning. Behaviour must stay exactly the same.

The frame-number method divides `currentTime` by `animationDuration`. It stores that quotient in `proponent`, truncates it to int, and takes it modulo the frame count `fc`. It returns 0 when `fc` is one or fewer. The name `proponent` means nothing here, and the value really counts how many durations have passed. So I'll call it `cycles` and return the truncated modulo directly instead of going through `number`. The cast and the `% fc` stay identical. Negative or huge times behave exactly as before.

In `Cache()`, `GetAreaForFrame(this)` is called only for its side effect of putting the frame into the sprite bank. The `area` local is dead. I'll drop the assignment and keep the call, since removing the call would stop caching altogether.

Nothing else needs to change. A test on frame numbers for a few times and frame counts should pass unchanged, and so should a check that `Cache()` still registers the frame with `SpriteBank.Instance`.